The alarm systems manager has two bridge calls whose failures should only be logged. One is the disconnect, done both after a failed connect and on a normal disconnect. The other is the tracking (navi) info fetch started after a successful connect. Each has its own wrapper written a different way. The tracking one is an async void method, so nothing can await or observe it. Please make these two calls go through one consistent path. Behaviour must not change: failures are logged as warnings, the tracking fetch still must not hold up or break the connection, and disconnect failures still must not stop teardown.

Right now the manager has two near-identical helpers. DisconnectAsync is a static async Task that awaits bridge.DisconnectAsync and logs "AlarmSystemsManager: disconnect failed: " plus the exception message through AppTrace.Warning. UpdateNaviInfo is a static async void that awaits bridge.UpdateNaviInfo and logs "tracking info failed". It is called without an await right after State becomes Connected. DisconnectAsync is used in two places: the connect failure branch, after m_bridge is cleared, and the disconnect path, after the PropertyChanged handler is detached.

The duplication is the smaller issue. The async void is the real one, because it hides a Task that callers could observe, and it only stays harmless because of its catch-all. I'll fold both into one private static async Task helper that takes a Func<Task> and a short label for the log. The message becomes "AlarmSystemsManager: " + what + " failed: " + message. Passing "disconnect" and "tracking info" gives exactly the same warning text as today. I could instead keep two typed helpers and only change the void one to Task, but both wrappers have the same shape and differ only in the call and the label. A single helper taking a method group such as bridge.DisconnectAsync or bridge.UpdateNaviInfo is simpler. That does assume both members fit Func<Task>, meaning they take no arguments and return Task. I still need to check that against IAlarmSystemBridge before relying on it.

At the tracking call site I discard the returned Task with `_ =` on purpose, so the connect flow doesn't wait for the tracking server. I'll move the existing comment about "comes when it comes" next to that call, because the method that held it goes away. Since the helper catches every Exception, the discarded Task never faults, so there is no unobserved-exception risk. The disconnect call sites keep awaiting, so the error alert and the navigation messages still come after the disconnect attempt, as they do now.

A test should cover a bridge whose DisconnectAsync throws. Both the failed-connect path and the normal disconnect should still finish, send their messages, and log a warning containing "disconnect failed". It should also cover an UpdateNaviInfo that throws or never completes. The manager should still reach Connected, send the page-change message, and later log "tracking info failed" without an exception escaping.